When the player finishes drawing the bow (the gong tool), the bow sound often never plays or gets cut off. The same happens to the fork sounds and the hunters' calls. The player's own sounds stop them because they all share one audio source. Tool and call sounds should play fully, alongside the player's sounds, so a test can confirm that the bow-end clip is playing.

Right now the host builds the Player object by adding AudioSource, PeopleSound, ToolSound and Other2DSound all to that single GameObject. Each of these sound components probably plays through the one AudioSource it finds on its object. So when PeopleSound starts a footstep or action clip, it swaps out the clip ToolSound had just started, like the bow's gongEnd, and the same happens to Other2DSound's calls. I could try to have the sound scripts coordinate or queue clips. Giving each of them its own AudioSource is simpler and matches how Unity expects overlapping sounds to work. So I'm moving ToolSound and Other2DSound onto child objects under the player. Each child gets its own AudioSource, and the host wires the components into PeoplePlayer's toolSound and other2DSound fields inside the existing PeoplePlayer setup.

I still need to check that nothing else fetches ToolSound or Other2DSound with GetComponent on the player itself. Anything that does must go through the PeoplePlayer fields instead. The gong test should pin this down. After the throw, it should assert that the player's LineRenderer is disabled. It should also assert that the AudioSource on toolSound's object is playing with gongEnd as its clip.